In the code that builds the access-key text inline, the three runs are named run1, run2 and run3. The names do not say which part is the text before the key, which is the underlined key, and which is the rest. They should say what each run holds so the underline logic reads at a glance.

The code finds the position of the access-key underscore and drops that '_'. It splits the string into three Run objects: the text before it, the single character after it, and everything from accessPosition + 2 onward. The middle run gets TextDecorations.Underline, and all three go into a Span. With names like run1, run2 and run3, you have to work out from the Substring arguments that run2 is the underlined key. That is easy to misread. I will rename them runBefore, runAccessKey and runAfter. This matches the wider cleanup of numbered names elsewhere, such as client1/client2 and e1.

This is a pure rename, so the substring bounds, the underline and the handleAccessKeyCharacter = false step stay exactly as they are. A test for "_Open" should still produce an empty run, an underlined "O" and "pen". It should also show that a later '_' in the string stays as literal text.